In the item recycle bin, clicking the "加载更多" (load more) row at the bottom of the list does nothing: the next page of deleted items never shows up. Because the failure is swallowed silently, the page box can also stay disabled, which blocks further paging with no message to the user. Clicking the load-more row should append the next page of older deleted items to the grid, the same as the first load does. If loading more fails, the form should become usable again and the user should see what went wrong.

Loading more starts from the method that picks the earliest loaded item. It selects every row of AppDataSet.Tables[0] with the filter "1=1", sorts by item_lastdate ascending, and parses the first row's item_lastdate as Time_End. When a page comes back full, the grid carries a blank placeholder row, with no item_id and no date, as the load-more marker. In a DataTable sort a null date probably sorts first in ascending order, so drCollection[0] is that blank row and DateTime.Parse gets an empty string. The exception lands in the click handler's empty catch, and nothing visible happens. I'll filter on "item_lastdate IS NOT NULL" so only real items take part. That is narrower than sorting descending and taking the last row, and it keeps the existing comment about ascending order true.

The second problem is in BW_DoWork. It removes the blank row, records intScrollY, merges ds into AppDataSet and, when the page looks full, adds a new blank row. All of that runs on the worker thread, while AppDataSet backs the grid. Changing bound data off the UI thread can throw or corrupt the grid's state. I'll keep the WinSrv.DeleteDataCount call on the worker, because that is the slow part. The blank-row removal, the intScrollY capture and the Merge go into one this.Invoke, so they happen together on the UI thread. The row-count check that follows stays where it is, and only the Rows.Add moves into its own Invoke. The initial-load branch, the else path, needs a separate look to see whether it touches bound data the same way.

Third, the empty catch has to do something. A failure after the page box is disabled leaves it disabled, and the user is never told. When bol_isClickMore is set and myPageBox1 is still disabled, I'll re-enable the page box, clear the flag, hide lab_Process and show the message with MessageBoxShow. A failure in another path then stays as quiet as before. For that guard to mean anything, the regular load path has to clear the flag. That path already disables the page box, so I'll set bol_isClickMore to false in the same assignment. The place that sets the flag to true when a load-more starts probably already exists, but I still need to check it.

Edge cases: the removal loop stops after the first blank row it finds, which is fine because only one marker is ever added. intScrollY has to be read after that removal and before the merge, so the threshold check counts only the newly merged rows. When the next page comes back short, no new marker should appear.

A test should store 30 deleted items of one type with different dates and open the bin. It should wait for SessionUserRows plus one rows, a page and its marker, then click the last row. It should then expect exactly 30 rows, which shows that every item loaded and that no stale marker remains.